When a MySQL-style stored procedure call is converted for SQL Server, every "CALL" and every parenthesis is rewritten, including those inside quoted argument values. A value like 'CALL box (north)' comes out mangled. Only the call syntax should change; argument values must pass through unchanged.

Right now the conversion runs a plain Replace of "CALL" with "EXEC" over the whole query and then turns every '(' and ')' into a space. That works for simple numeric arguments. But any string argument that contains the word CALL or a parenthesis is altered before it reaches SQL Server, so stored data quietly differs from what was passed in. The fix is to touch only the syntax. I swap "CALL" for "EXEC" only when the query starts with it. I drop only the first '(' and the last ')', which bracket the argument list.

I could track quote state or use a regex, but the argument list always wraps the whole tail, so first and last positions are enough and simpler. If there are no parentheses, or the ')' comes before the '(', the text is left as is. Each parenthesis I remove becomes a space, so a call ending in ')' now has a trailing space. A test should pin down "CALL UpdateReceiver(2, 'CALL box (north)')" becoming "EXEC UpdateReceiver 2, 'CALL box (north)' ".